The shop's watch-ad cooldown breaks at the new year. When a 10-minute wait begins late on 31 December, the stored deadline is far ahead of "now" once the date rolls over to 1 January. The player then sees an enormous wait, or the timer misbehaves. The cooldown should keep counting correctly across the year boundary.

Right now ShopWacthAd builds its clock as DayOfYear * 86400 plus the seconds of the current day. It uses this both to compute nowTime in the waiting branch and to store LastReTime as now plus 600 after each view. DayOfYear resets to 1 on 1 January, so this value falls sharply at the year change. A deadline stored on day 365 or 366 then lies nearly a year ahead, and Mathf.Ceil(totalSeconds / 60) turns that into a huge count of minutes.

I'll measure instead as (DateTime.Now - DateTime.MinValue).TotalSeconds. That count increases steadily and has no yearly reset, and it still fits in a double and a string. I could patch the wrap by checking for the year, but a single continuous count is simpler. It is also what SpecialOfferTime and the ShopTests Now() helper should use, so I'm changing those alongside so that every stored time and every comparison shares one scale. A LastReTime saved under the old scheme will read as long past, which probably just ends that wait early. A test should pin down that the remaining minutes stay at most 10 just after a view, and that the wait ends correctly.